In the optical data-access code, the local collection that gathers rows in the Select methods is called `paras`, which reads like "parameters." That misleads anyone maintaining these readers. Give it a name that says what it holds, consistently across the optical DB classes, with no change in behaviour.

Today the patient insurance `Select` builds a `List<dorOpticalPatientInsurance>` named `paras`. It adds one `dor` per reader row, sets its name fields from `LastName`, `Suffix` and the other columns, and hands `paras.ToArray()` to a new `dolRecord`. The name suggests command parameters, but the variable is just the result list. I'm renaming it to `list`, which matches what it is.

This is purely a rename with no change to the query, the reader handling or the return value. The contact `Select` has the same `paras` pattern, along with a `TableSelectBuilder` named `service` and a join constant named `A`. I'm renaming those to `list`, `builder` and `A_Join` in the same pass so the optical classes read alike. Other files probably share the pattern and still need a look. No new test is needed beyond the existing ones still passing and the build compiling. The returned records should be identical.